On the all-forms page, a field's value is only kept when the whole form is posted back. Users want each field saved as soon as it changes, so that edits are not lost if they leave the page or the session drops before submitting.

Page_Load currently reads PartyCode and AssYear from Session, then, on first load, decodes the encrypted query parameters. Nothing handles a lightweight request that carries a single field's change, so any edit waits for a full postback. The client side (probably the page's AllFormsPageLoad script) needs an endpoint it can call per change. I put it right after the session values are read, because the save needs AssYear and PartyCode. It must sit before the IsPostBack branch so the normal render path never runs. The request is flagged by ajaxAction=Y and carries FormId, EntryID, fieldName and fieldValue in plain query parameters. These are not the encrypted ones, so they skip decoding.

The save goes through Frmcom.SetElement. Its signature and whether it creates or updates the entry's element still need a look. I answer "done" and call Response.End so no page markup follows. Convert.ToInt32 returns 0 for a missing FormId or EntryID and throws on a non-numeric one, so the script has to send both every time. A test should check that a value saved this way is the value shown for that element of that entry on reload, and that a normal load is unaffected.